The list-control code in Ralbenex.Common.WinUI is hard to read because its local variables have meaningless names. In CompareRang the two rank values are called num and num2, and in the loading routine the working list is called list2. The behavior is correct and should stay as it is. Rename these locals so they describe what they hold, making the code easier to maintain and review.

CompareRang reads the Rang property of each item through reflection and converts it with Convert.ToInt64. It returns -1 when the first value is smaller and 1 when it is larger, with an equal case further down. The loading routine takes StoredObject<T>.LoadAll(), optionally filters it with FindAll(IsNotObsolete) when _allowObsoleteGestion is set, and sorts it by CompareRang when _sortByRang is set. When AllowNullValue is true it inserts an entry with a null Id at index 0, after sorting, so that entry stays first. The result is then assigned to DataSource. The logic is fine. Only the names num, num2 and list2 hide what the values mean.

I will rename them to rang1, rang2 and items and change nothing else. I am not changing the reflection lookup or the comparison, although both are tempting to touch. That belongs to a separate change, and mixing it in would make a readability review harder. Because the names are locals, no callers need to change. Existing tests for sort order, obsolete filtering and the position of the empty entry should keep passing unchanged. That is the check that the rename did not alter behavior.